When no element proxy is available, shape templates should come from the unlayouted diagram rather than from the reference layout flagged for editor content. Today that reference layout is applied even without a proxy, which probably yields the wrong templates or fails in that case.

The code picks the diagram that shape templates are cut from. If a proxy exists and its element type's LayoutName is one of RuleSetHelper.HIERARCHICAL_LAYOUTS, it goes through LayoutingHelper.GetLayoutedDiagram. Otherwise, whenever referenceLayout is non-null, it looks up token.Context.LayoutConfig.Layouts[referenceLayout.Key] and uses that layout, whether or not a proxy exists. Only when there is no reference layout does it fall back to the unlayouted diagram. Without a proxy, the reference-layout path should not be taken.

The smallest fix is to also require that proxy is non-null on the reference-layout branch. A case with no proxy then falls through to the existing fallback, and the other two paths keep their behaviour. I also reword the comment so it states the proxy requirement. The body of the reference-layout branch after the lookup still needs a look, to check whether it relies on proxy. A test should check that a null proxy with a non-null referenceLayout yields the unlayouted diagram. It should also check that a non-null proxy with a non-hierarchical layout still uses the reference layout.